Several local variables across the codebase have vague or misleading names. Examples are `visingsYear` for the first year that holds a value, `p1`–`p4`, `y0` and `fin0`. These names make the code harder to read and review. They should be renamed to say what they hold, with no change in behaviour.

In ProjektrapportFilter, `visingsYear` comes from `raVarden`. It filters out empty values with `IsEmptyValue`, orders by key and takes the first key as an `int?`, so it is null when no year has a value. The loop over `raVarden.Keys` then keeps the raw, unrounded value for that one year. The name hints at a display or "shown" year. What the variable really holds is the first year with a non-empty value, and the comment already says so with the 2025 example. I'll rename it to `firstYearWithValue`, which matches the comment and both uses in the loop.

This is a pure rename. The LINQ chain, the `HasValue` check and the year comparison stay the same, so the output of the filter doesn't change. The same sweep covers similar cleanups elsewhere, such as parameter handles and settings parsing locals. Existing tests on the report filter should still pass unchanged. If none covers it, a test should pin down two cases: the all-empty case, and that only the first non-empty year keeps its unrounded value.